The routine that builds and sends the device configuration packets keeps the destination physical address and transaction number in two local variables whose names say "watermark". They are not watermarks: they are the values written into each packet header's DEST/PHY and TNS fields, overridden with fixed values in client-socket mode. The misleading names make the header construction harder to read and invite wrong assumptions. I want these locals named for what they hold. The packets sent in every mode must stay byte-for-byte the same.

Right now the method starts a background timer and copies `_physicalAddress` and `_strTns` into two locals, `physicalAddressWatermark` and `strTnsWatermark`. When `Globals.COMM_TYPE` equals "CLIENTSOCKET" it overwrites them with "FFFFFFFFFFFF" and "00000001". Then each section builds an XML string by concatenation and drops those two locals into the header's `<DEST><PHY>` and `<TNS>` elements. The sections are the general tab (CMD 10), network config (CMD 02), two server connection blocks (CMD 04) and local time (CMD 9).

The trouble is only the names. "Watermark" suggests a high-water mark, a tag hidden in the payload, or a position marker. None of that fits. These are the destination device's physical address and the header's transaction number, nothing more. The comment above the client-socket override already calls them the fixed destination address and transaction number, so the names disagree with the comment right beside them. Anyone reading the long header strings has to trace back to see what goes into PHY and TNS.

I'll rename them `destPhyAddr` and `headerTns`. The first says it fills the DEST PHY element, not the SOURCE PHY, which stays the literal "000000000000". The second says the value is the one placed in the header, as distinct from the `_strTns` field it is copied from. I considered dropping the locals and using the fields with inline conditionals at each use, but that repeats the client-socket check in five packet strings, and the copy-then-override step in one place is the clearer shape. I also considered writing the override values straight into `_physicalAddress` and `_strTns`. That would change object state that other code may rely on, which I'd have to check first, so I'm keeping this a local rename only.

Nothing else about behaviour changes. The assignment order, the COMM_TYPE comparison, the literal override values and every other part of the XML stay as they are. The comment about the counter still advancing in client-socket mode stays too. These are method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss, because leftover references to the old names won't resolve. Every header string that uses them needs the rename: CMD 10, CMD 02, both CMD 04 blocks and CMD 9. After the change, a search for "Watermark" in the file should find nothing unintended.

One edge case is name collisions. I need to confirm no field or other local in scope is already called `destPhyAddr` or `headerTns`. A match would either fail to compile or, for a field, be silently shadowed. That needs a quick look at the class. I'll also leave the surrounding code alone, even though the header strings are long and duplicated across sections. Pulling that into a helper is a separate change.

For testing, the thing to pin down is that the generated packets don't change. A test per section, or at least one each for CMD 10 and CMD 9, should assert the exact DEST PHY and TNS text in two cases. In client-socket mode they must be "FFFFFFFFFFFF" and "00000001". Otherwise they must be whatever `_physicalAddress` and `_strTns` hold. If the packet string is hard to capture before sending, comparing the built XML before and after the rename for both COMM_TYPE settings gives the same assurance.